The compressed hive writer has several correctness faults. After raw bytes are written straight to the stream, the writer's recorded position no longer matches the stream. A large write can overflow the buffer when one growth step is not enough. Decimals are serialized with most of their bytes missing. Thinning a one-point series returns that point twice. Finalization goes through the same release path as an explicit Dispose. The writer should keep accurate offsets, accept writes of any size, round-trip decimals, handle tiny series correctly, and finalize without touching managed state.

The raw write path calls FlushBuffer and then writes data directly to stream, but it never advances streamPosition. Any offset computed afterwards is short by data.Length, so I add that length to streamPosition. The buffer-growth code, in both the deferred branch and the ordinary branch, checks buffer.Length <= bufferPosition + count once and grows by half. A single request larger than about half the current buffer still does not fit after that one step. I change both checks to loops so growth repeats until the data fits. I keep the 1.5 growth factor. Sizing straight to the requirement would also work, but a loop keeps the existing policy and stays simple.

The decimal writer passes bits.Length to Buffer.BlockCopy, and that count is in bytes. decimal.GetBits returns four ints, so only four of the sixteen bytes are copied, and offset moves forward by only four. Both the copy count and the offset step need to be multiplied by 4. In the thinning routine, the last position and intensity are always appended after the loop. For a one-element input, that element is probably already kept by the loop, so it comes out duplicated. An empty input would index -1. I guard the final append with positions.Length > 1.

In Dispose(bool), ReleaseBuffer runs even when disposing is false. On the finalizer path I only want to hand the rented array back to ArrayPool and not go through ReleaseBuffer, which probably does more than that. ReturnWorkBuffers and the ownsStream handling stay as they are.

Tests should cover:
- streamPosition equals the stream length after a raw write;
- one write several times the buffer size, in deferred and normal mode, preserves every byte;
- a decimal round-trips with sixteen bytes after the marker byte;
- thinning one point yields exactly one point.